Several WinForms event handlers still carry the default or outdated names the designer gave them. The export form's load handler is named after a "share" form, and its autocomplete-delay timer handler is a generic `timer1_Tick`. Handlers in the setup, popup and options forms have the same problem. Rename them so each handler's name matches its form or control. This makes the code easier to navigate and understand. Behaviour must not change.

In the export form, `frmShare_Load` sets up the columns for `dataGridView1` and `dataGridView2`. The form is named `frmExport` and its title is "Export entries", so "Share" is misleading. The timer is already named `tmrAutoCompleteDelay` with a 250 ms interval, but its tick handler is still `timer1_Tick`. That handler reloads entries from `txtEntry.Text` and then turns itself off. Both names are probably left over from earlier renames of the form and control that never reached the handlers. I'll rename them to `frmExport_Load` and `tmrAutoCompleteDelay_Tick`, following the control_Event pattern the designer uses. The method bodies stay exactly as they are.

Each rename has to touch two places: the method declaration and the `+= new System.EventHandler(...)` wiring in `InitializeComponent`. If they get out of step, the build breaks. I'll apply the same treatment to the other forms: `frmSetupHotkey`, `frmSetupPriorVersion`, `frmPopup`, and the options handlers `btnClearAutocomplete` and `lblFileTypeHelp`. Nothing here needs a new test. A successful build proves the wiring still matches. A quick manual check should confirm that the export grids still populate on load and that typing still triggers a single delayed reload. I should also search for any other references to the old names.